The worklist and assay setup transfer objects refer to sample types by several outdated names: Test, TestSample and SampleTube for ordinary samples, and ControlSample and InitialTube for controls. The SampleType enum now uses one name for each kind, NormalSample and Control, and nearby code uses old CurveStyle and UpstreamStatus names as well. As a result the setup layer no longer builds against the object model. Ordinary samples need to be recognised under the current names again, so that sample counts, tubes per test sample, and the list of pre-filled worklist samples stay correct.

In this worklist assay transfer object, ordinary samples are identified by SampleType.Test in four places. When NumberOfSamplesHasBeenEdited is true, NumberOfSamples counts the worklist samples of that type, and otherwise it is null. NumberOfTubesPerTestSample reads NumberOfTubes from the first sample profile of that type, in both creation paths. The initial worklist samples are built from every profile that is not of that type, which leaves only controls and other fixed tubes. InitialNumberOfTubes already sums profiles of type SampleType.Control, so that line needs no change.

The cause is that the sample type vocabulary has settled on NormalSample and Control, while this file and its neighbours still use the older member names. I could add the old names back to the enum as aliases, but then two names would mean the same thing, and comparisons like the one in the foreach filter would become easy to misread. Instead I align every consumer with NormalSample. The sibling transfer objects need the same fix: the summary that uses SampleTube and InitialTube, and the worklist sample object that uses ControlSample and TestSample for the tooltip choice, for clearing SampleIdentifier, and in a property near the end. In that file, CurveStyle.DottedStyle and UpstreamStatus.Failure also move to DrawThinDotted and Error. Any other references in the project still need a search.

The renames do not change the control flow. FirstOrDefault followed by NumberOfTubes.Value still throws if a profile set has no NormalSample entry. That behaviour is outside this rename, but it deserves a look. A test should build an assay profile with Control and NormalSample profiles and check four things: the sum of control tubes, the tubes per test sample taken from the normal profile, that WorklistSamples excludes normal samples, and that NumberOfSamples counts only normal samples when edited and is null otherwise.